After an object is saved, its temporary VMClassId is replaced by a new id. A batch update sent through api/UpdateMany that still uses the old id should land on the saved object. Today such updates after a save are not applied. Clients that cache ids need this to keep working.

The streaming test opens a view model, then updates Count and Active through UpdateMany and reads Count back through ReadSingle. It never saves. When the GLOBAL Save action runs, the server sends an IdChange message whose NewVMClassId replaces the id the client was given. In the UpdateMany and Update controllers, the ClientCommand_Update is built from the raw command.VMClassId, so a client that posts the id it already holds probably no longer reaches the object. The right fix is to pass the id through the view model's ResolvePotentialGuid when the command is built, in both controllers. That way the mapping lives in the view model and not in each client.

I'm extending the test with that case. It triggers Save and takes NewVMClassId from the IdChange message. It then reuses the same many payload, still carrying the pre-save id, with Count set to 8. The request must succeed, and the next Pull must report 8 under the saved id.